Setting an entry in a content-type string goes wrong when the string's last entry has no trailing ';'. Rewriting that last entry adds a second copy instead of replacing it, and adding a new entry runs it into the previous value. For example, "ContentType=File" plus ContentName gives "ContentType=FileContentName=…;". The result should always be well-formed "Name=Value;" entries, each name once.

UpdatePropertyValue handles the case where the name is found and a ';' follows it by replacing the text up to that ';'. When the name is found with no ';' after it, the entry runs to the end of the string. In that case the method currently appends ";Name=Value;", so "ContentType=File;ContentName=a.txt" becomes "ContentType=File;ContentName=a.txt;ContentName=b.txt;". When the name is absent, it appends "Name=Value;" directly, which glues the new entry onto an unterminated last value. The fix for the trailing-entry case is to keep the text before nameStartIndex and replace everything from there to the end with "Name=Value;". For the absent case, I add a ';' first only when the string does not already end in one. That keeps already-terminated strings unchanged. An empty string may now come out as ";Name=Value;", so how empty strings reach this branch still needs a look.

I also update the summary comment to describe both cases. A test should build the content-type builder from "ContentType=File;ContentName=a.txt" and from "ContentType=File", set ContentName to "b.txt", and expect exactly "ContentType=File;ContentName=b.txt;" in both.